When the planner import fails after the project and installation paths are entered, the user is still moved on to the tree view with an error or a half-loaded tree. The user should instead stay on the path screen, see why the import failed, and be able to correct the folders.

Right now the click handler saves PlannerProjectPath and PlannerInstallationPath to Settings.Default. It then calls ViewManager.GetNextControl(UserControlsEnum.TreeViewControl), and only after that calls ViewManager.TreeViewControl.LoadTree(). Because the screen switches before the import runs, any exception from LoadTree surfaces once the user has already left the screen where the paths can be edited. My plan is to run LoadTree first and wrap it in a try/catch. On an exception I show ex.Message in a MessageBox with an error icon and return without navigating. On success I navigate as before.

I rely on LoadTree working before its control is shown. Building the tree probably doesn't depend on visibility, but I still need to check. Settings are saved before the import, so a bad path remains saved. That is acceptable, because the user corrects it here. A test should check that an invalid path leaves the path control active and shows the message, and that a valid path still advances to the tree view.